GetItemList still writes the warehouse ID straight into the SQL text, while most queries in the data layer pass their values as bound parameters. This makes the method inconsistent with the rest of the layer and harder to review. I want the warehouse filter supplied as a query parameter. The method must keep returning exactly the same stock rows for a given warehouse.

Right now GetItemList builds its query with string.Format. That call fills in the four table names and also places roomID as a literal in the WHERE a.仓库ID clause. Other methods already bind their values through conn.AddParameter with ? placeholders, as the date filters in this layer do. Related methods that inline an ID, bill type or level ID are being brought into line in the same pass. The fix is to put a positional ? in the WHERE clause and call conn.AddParameter("仓库ID", roomID) before ExecuteTable. The table names have to stay in string.Format, because identifiers cannot be bound as parameters.

The placeholders are positional, so the order in which parameters are added must match their order in the SQL. Here there is only one placeholder, so that is trivial. I still need to check that IConnection clears its parameter list after each execute. If it does not, a parameter left over from an earlier call on the same connection would shift the binding. A test should call GetItemList for a warehouse that has stock. It should confirm that only that warehouse's rows come back, still ordered by product number, color and size, and that a warehouse with no stock returns an empty table.